The code that keeps the render panel's context-node tree in step with its items is hard to read. Its locals carry meaningless names: a loop variable called seekableSource1 when disposing the panel's sources, and index1, index2, flag and contextNode1 in the loop that reorders and inserts item nodes. That loop already carries a worked example in its comment, but the variables don't say which index is the target slot and which is the search position. I want these renamed to describe their roles, with no change in behaviour, so the reconciliation logic can be reviewed and maintained safely.

Two spots need attention. The first is the cleanup block. When _renderPanel is a RenderPanel, it walks SeekableSources, disposes each entry that is IDisposable, and then clears the list. The second is the sync loop. For every item in _renderPanel.Items, while the running slot is still within _renderPanelNode.Items.Count, it searches forward from that slot for a node whose ContextObject is the same item. If it finds one, it renames the node and moves it into the slot. Otherwise it creates a new ContextNode keyed KEY_RenderPanelItem, inserts it at the slot, and calls RenderPanelHelper.LoadOSDSettings. The logic is fine. The names are what hurt: index1 and index2 look interchangeable, when one is the destination and the other is a scan cursor.

I'll rename only the locals. The disposal variable becomes panelSource, index1 becomes targetIndex, index2 becomes nodeIndex, flag becomes found, and contextNode1 becomes itemNode. The comment that refers to index1 has to follow along, or it will point at a name that no longer exists. I'll leave contextNode and contextObject inside the inner loop alone, because they already read sensibly. I thought about taking the chance to restructure the loop, for example pulling the search into a helper or reducing it with LINQ. I'm not doing that. Move versus Insert ordering and the exact point where the slot advances are subtle, and a pure rename keeps the review trivial. Since every name involved is local, nothing outside this method should need to change.

The edge cases I have to keep intact are all about the slot advancing. It goes up once after a successful move and once through the post-increment on insert. When the target slot reaches or passes the node count, the search is skipped and the code goes straight to insertion. The `continue` after a match must still skip both the insert and the OSD load. Any slip that swaps targetIndex and nodeIndex in the Move call would silently reverse the direction of the reorder, so I'll check that call most carefully.

For tests, the comment's own example is a good fixture. Nodes [A,C] and items [C,B,A] should produce [C,B,A]. LoadOSDSettings should run only for B, and each node's Name should be RenderPanelItem[n] from its DestinationIndex. A second case starts with an empty node list and checks that every item is inserted in order. On the disposal side, a test should confirm that IDisposable sources get disposed and that SeekableSources ends up empty.